MyDisallowMultiCurrency takes a ready quoted list of account ids, such as 'a','b', and puts that text straight into the SQL of its account lookup. An id whose quote is doubled or escaped by a backslash can break the query or change its meaning. The check should read the ids out of the list and pass them as values, so it finds the right accounts whatever characters the ids contain.

Today the function builds one condition fragment, "var_id IN (" & QuotedAccountList & ") AND var_cur <> '' AND var_cur", and hands only Currency to GetTable as a value. The id list is whatever SQL text the caller built. GetTable already accepts an array after "IN" in its condition list; the data access tests pass arrays that way, including an empty one. So I would rather split the quoted list into real ids than ask every caller to change its signature. I take each single-quoted token with a regex that allows a doubled quote or a backslash followed by any character inside the quotes. Then I unescape the token: '' becomes ' and \x becomes x. The ids go in as an array, and the rest of the condition is written as separate triples: var_cur <> "" and var_cur <> Currency.

Edge cases are an empty or malformed list, where no tokens give an empty IN array and the function should return False; ids holding quotes or backslashes; and text between the tokens, which is simply ignored. A test should pin down that an id with an escaped quote still finds its account, and that a currency mismatch still refuses. Callers that build the list probably need a look to confirm which escaping they use.